Each test area keeps its own helper for pointing the engine's resource loading at the game's shipped data or at temporary test scripts: the social tests, the mode tests, the item tests and the lobby tests each have one. The copies drift apart and are repeated in every area. The wanted outcome is one shared helper that every test area uses, including the chat vilification tests.

The chat vilification tests call SocialCollection.DataFolder, either with one name and text or with an array of names and texts. That writes temporary GAMEDATA scripts and points Resources.Load at them. The mode tests' ModesData does the same job, and so do ItemsData and LobbyData. I am moving ModesData into the Game.Tests namespace as TestData. Its UseScripts will take name/text pairs through params, so both the single-pair call and the array call in this file compile against it. The loop stops at i + 1 < length, so a trailing unpaired name is ignored and nothing is read past the end.

UseScript now just forwards to UseScripts, so the mode tests that already call it keep working. TestData drops ModesCollection, and the mode tests probably still need a non-parallel collection defined somewhere, because everything shares PlayerLoop.Init. That needs a look. Every caller of SocialCollection, ItemsData and LobbyData has to switch over. The tests here should still pass unchanged: the word is matched in any case but masked as listed, and the language list is masked before the shared one.